Showing the tutorial finger over an arbitrary camera position fails. That path builds a bare widget with no BoxCollider as the target, and the show logic reads the finger's size from that collider. The call should work for such targets, sizing the finger sensibly from the widget itself, without breaking targets that do have a collider.

Right now the show path assigns targetObj, switches the mode, then sets animationFinger.width and height from targetObj.GetComponent<BoxCollider>().size.x and .y. ShowFingerOnCamera builds a bare widget at the position, and its doc comment says that widget has no BoxCollider. So GetComponent returns null and the size read throws. Every position-based call therefore breaks before the finger ever appears. I could add a collider to the bare widget. But that introduces a clickable area the tutorial may not want. It also leaves every other collider-less target still crashing.

Instead I'll fetch the collider once and fall back to targetObj's own width and height when it is null. Targets with a collider keep exactly their current sizing. I'll also update the summary comment on ShowFingerOnCamera to describe the new behavior. A test should show the finger on a camera position and check there's no exception. It should assert the finger matches the widget dimensions, and that a collider-backed target still takes the collider size.